A report template saved in a longer month keeps day numbers the current plan's month may not have. For example, days 30–31 saved in December are kept when the plan is for February. Selecting such a template or building its report should fit the period to the plan's month rather than use impossible days.

Today CreateWorksheet takes template.PeriodBegin and PeriodEnd as stored, and those values can reach 31. In the constructor, selecting a template already pushes the end to numericUpDownEnd.Maximum. The begin, though, is assigned the stored value whenever it is above Minimum, so a begin of 30 is never capped to a 28-day Maximum. The fix there is to cap the begin with Math.Min against numericUpDownBegin.Maximum. I will also update the comment on PeriodBegin and the one in the selection code.

The report path does not go through those controls, so CreateWorksheet needs its own clamp. I take DaysCount from frmMain.Monthes[frmMain.FileMonth] and cap both fields before anything is written. The clamp writes back into the template, which is probably acceptable but worth checking. Capping begin and end separately can give a single-day range (28–28) where both ends were past the month's end. A test should save a whole-month template and a days-30-to-31 template in December 2026, then open February 2027. It should check that selecting the second template shows 28 to 28 and that the report includes the day-28 row.